The layer-binding component exposes seven public read/write properties for its settings: the layer name, the hide flag, and the position, rotation, scale, visibility and colour locks. Each one only passes through to a backing field. This adds noise to the public API and lets scripts change the binding and lock settings at runtime, even though these are meant to be configured on the component itself. Please remove them so the settings are no longer part of the scripting surface. Runtime behaviour should stay exactly as it is, including rebinding when the composition or layer name changes.

Right now the class pairs each of m_LayerName, m_LayerHide, m_LockPosition, m_LockRotation, m_LockScale, m_LockVisibility and m_LockColor with a public property: layerName, layerHide, lockPosition and so on. Each getter and setter just reads or writes the field, with no validation and no side effects. The update path reads its settings through these properties. The rebinding check compares m_prevName and m_cachedComp against layerName and comp, then calls GetLayer(layerName). It calls SetLayerHide(layerHide). Each lock block is gated on lockScale, lockRotation, lockPosition, lockColor and lockVisibility.

These wrappers add nothing, so the cleanest fix is to delete them and have the update code read the fields directly. I could make the properties private or get-only instead. But a private pass-through in the same class is pure indirection, and a get-only version still advertises these settings as public API when the aim is to remove them from that surface. The player property backed by m_Player is a separate concern, and I am leaving it alone.

Since the properties had no logic, reading the fields gives identical results. The rebind still fires when either the cached composition differs or the stored name differs from m_LayerName. A missing layer still leaves the object untouched, because m_cachedLayer ends up null and the existing null handling applies. The lock comparisons against m_localScale, m_localRotation, m_localPosition, m_color and m_visible are unchanged. The colour block still guards against a missing m_cachedWidget. The field names themselves are not renamed, so any data stored against them should be unaffected, though I should confirm how these fields are declared and serialised. The main risk is callers elsewhere in the project that set or read these properties. I need to search for layerName, layerHide and the lock* names before deleting anything. Any hit has to move to configuring the component directly, or the removal has to be reconsidered.

For tests, I want to pin down that behaviour is unchanged. Setting the hide flag should still hide the layer. Each lock flag should still force the corresponding transform, colour or visibility value back when it drifts. Changing the layer name should trigger a rebind to the new layer. A name that matches no layer should leave the object as it was. A compile-level check is also worth doing: no project code should still reference the removed property names.